After a junction or spec window closes, the Run Model button and the checklist often do not match the model's real state. A model that is fully defined can stay blocked, and one that an Analysis Setup panel has marked incomplete can look ready. Closing a window should leave Run Model and the checklist marks set from a fresh check of the whole model.

Today SetModelDefinedStatus with OneOrAll = 0 sets FORMMDI.MDIFile_MenuItems(3) from AreAllObjDefined() alone. That reads the objects' stored defined flags, so an object that a panel's OK has marked undefined stays undefined until someone reopens it, even when its data is complete. After that, the only checklist change is to clear checkListDefinePipesJcts when the model is undefined. The analysis marks, such as pipe sectioning, are never recomputed, so Run Model can keep a stale state. Also, the junction window routine leaves early after the spec dialog and never triggers a recompute.

I have the full recheck first run each object through its own definition check, AutoDefineAll, and only then read AreAllObjDefined(). VB's non-short-circuit And still evaluates both operands, and I keep the order so the defined flags are refreshed before they are read. When every object is checked, I also rebuild the checklist from the analysis data through AnalysisSetup.DataComplete.UpdateChecklistStatus. The existing line that clears the pipes-and-junctions mark still runs last, so an undefined model cannot look ready. In the workspace routine I remove the early exit and call SetModelDefinedStatus(0, True) once the window loop finishes. A test should draw the two reservoirs and the pipe with full data, close a window, and check that tb_Common_Run reflects the recomputed status.